Two jobs that users rely on have no tests: setting up the drawing standards (layers, text styles, table styles) and exporting the drawing to KML. Running the standards setup a second time must not undo a layer a user has changed, and a KML export must write one closed outline per chosen entity plus the sheet window, while an empty selection must be refused. The job tests also call jobs without the plug-in having been started the way the CAD host starts it. That start-up should happen first, so the tests match real use.

Today the job tests call the jobs behind the licence gate directly on the stand-in's drawing, reached through `Doc`, which adds a document from "test.dwt" when none is active. Nothing starts the plug-in first. In the real CAD host the plug-in is initialised before any command runs. So a job that depends on that start-up, such as registered resources or shared state, probably either fails under test or passes for the wrong reason. I want the plug-in started once through the stand-in host, `Host.Program.Run`, before any test in the class runs.

A static constructor on the test class fits this. The test framework probably creates a new instance for each test, so an instance constructor would repeat the start-up each time, while a static constructor runs once per class. I feed `Run` an empty reader and a throwaway writer so it does not wait for input or clutter the output. `Run` may redirect `Console.Out`, so I save the current writer beforehand and restore it afterwards. The console helpers the tests already use, such as `Answer`, then keep working.

For the drawing standards, I call `TextAndTableSetup.BuildDrawingStandards` and check three things. The layer named by `ResourceStrings.PU()` exists with colour index 152. The text style named by `GN()` is in the text style table. The table style named by `PZ()` is in the table style dictionary. Then I set that layer's colour to 3, commit, and build the standards again. The layer must still be colour 3. That pins down the behaviour users need: standards are created when missing and are not reapplied over a user's change. A second run that overwrote the layer, or failed because the layer already exists, would both show up here. The resource names are unclear in form, so I use the accessors and do not write literal names.

For KML, I draw a 40 by 25 rectangle and build `SheetOptions` whose window encloses it. I export to a temporary `.kml` path and expect `ExportDrawingToFile` to return true; its message is the assertion text if it fails. The element names and number formats also come from resource accessors. So I parse the file as XML and find placemarks by `PlacemarkElementName()`. I expect exactly two: one for the entity and one for the window frame. In the first placemark's `CoordinatesElementName()` text I count the `CoordinateSuffix()` separators. Five means a closed ring, the four corners plus the first point repeated. Counting suffixes does not depend on the exact number formatting.

The edge case is an empty window. I clear `Entities`, set `IsLocked` to false, and expect the export to return false. That rules out the export writing a file with only the frame. Both tests also depend on helpers such as `Rectangle` and types such as `GeoExporter`, which the test file must be able to reach. The resource accessors probably need to be visible to the test project too, and that still needs checking.